When the web-control host starts, it configures remoting from its config file and creates the application server. The application server is never published at a known object URI, so the web site has no address to reach it over the configured channel. It should be reachable at a fixed, well-known URI.

Today BeginInit loads the remoting configuration file if it exists, calls WebControlApplication.Create(), and stops there. That opens a channel, but nothing registers the Instance on it, so a client connecting over TCP finds no object to bind to. I'll marshal WebControlApplication.Instance explicitly with RemotingServices.Marshal right after Create. I'm not registering a well-known service type because that would have remoting build its own instance, not the shared singleton that owns sessions and ports. The URI goes in a public constant on the control class so the site and tests can build the address from it rather than hard-coding a string. If the config file is missing, no channel is opened, and the object is marshaled but can't be reached. The existing catch handles any failure.

Other work goes with this. WebControlApplication probably needs to implement the site's manager contract, IApplicationServerManager and IApplicationServerManager2. The internal OnEndUserSession has to become a public EndUserSession so the site can call it across the boundary. A test should start the host process, connect to tcp://localhost:8095 plus the URI, and check that the data sources come back.